The library's export and import of colour schemes can't be covered by automated tests, because both calls open a modal file dialog and then wait for a user to pick a file. Tests need a way to supply a file name to that dialog so that an export followed by an import can run unattended.

The test base class already pumps messages with Application.DoEvents and removes its temp folder in Dispose. It has no way to deal with a modal dialog, though. ExportSchemes and ImportSchemes probably call ShowDialog on a file dialog, and a test calling them would just block. I want a helper that a test calls right before the export or import. It starts a WinForms Timer on a 200 ms interval. Because the dialog's modal loop keeps pumping the UI thread, the tick still fires while the dialog is open. On each tick the helper looks through Application.OpenForms for a form that has a ComboBox (where the file name is typed) and a Button whose text is "Save" or "Open". When it finds one, it stops the timer, sets the ComboBox's text and calls PerformClick on the button.

This only works if the dialogs in use are Forms built from plain controls. I still need to confirm that. If there is more than one ComboBox, I take the one nearest the top. I match on the exact type, so subclasses are skipped. The timer keeps running if no dialog ever shows up, so a caller should only arm it when a dialog is certain to open. The test should export one scheme, delete it, import it again, and check its description and colours.